The inventory preview tests set up their state by calling the UI and preview methods directly: `SetPreviewItem` to open an item, and `ResetItemRotationAndScale` to reset it. In the game, designers trigger these through reactions on an Interactable. The tests should drive the same behaviour through the preview and reset reactions, so that the path players actually hit is the one being verified.

Right now the preview setup helper adds a Key to the inventory, waits a frame, and then calls `m_scenes.UI.SetPreviewItem` with the first inventory item. The rotation test calls `m_scenes.Preview.ResetItemRotationAndScale(0.5f)` and then runs 0.55 seconds. Both calls skip the reaction layer, so a broken `PreviewReaction` or `ResetPreviewReaction` would go unnoticed. I'll build these reactions with the shared `Scenes.Reactions` helper. Other test classes are also moving to that helper. It creates the GameObject inactive, assigns the reactions, and then activates it, so the collection sets its reactions up on its first frame the way an Interactable's does. Because of that, each collection needs a frame to run before `React()` is called.

In setup I'll keep a reference to the Key item and point the preview reaction at that object, instead of reading `Items[0]` back out of the inventory. The reaction has to be created before the existing one-frame wait, which also serves as its setup frame. After `React()` I'll give it two frames instead of one, since the reaction probably passes through an extra hop before the UI updates. For the reset I'll set `Duration` to 0.5 and run 0.6 seconds, which leaves a little slack. The test should still assert identity rotation, an x scale of 1.5, and no logged exceptions.